The static form model mapping does not compile. MapToStaticModel switches on a segment's numeric axis id, but its case labels name the axis objects themselves (Formset, FormInstance, Sheet and the current-form, current-sheet and current-formset operators). These are runtime values, not compile-time constants, so the switch is rejected. The sheet lookup for named cells has the same problem. Both switches should compile and keep their current mapping: context's own sheet or form becomes current, other sheets and forms are rebuilt under their mapped parent, and formset and patch references collapse to current. Stale imports should also go.

MapToStaticModel switches on id.Segment.Axis.AxisId, which is a number. Its case labels are FormsetUniformIdAxis members, and that class declares its axes (Formset, FormInstance, FormMaster) as static readonly UniformIdAxis instances. C# only accepts constants as case labels, so this cannot compile. The named-cell lookup in the data model fails the same way, and it also casts the axis id to FormsetUniformIdAxis, which is a static class. The fix has to give the switches real constants.

One option is to replace each switch with an if/else chain that compares against the axis objects. I prefer a matching set of integer constants on FormsetUniformIdAxis, with the same numbers the axis constructors use: 10, 11 and 12 for formset, form and sheet, 18 for named cell, and 19 to 21 for the operator axes, plus 5 to 7, where no axis is registered, for the parameters and the patch reference. The switches then keep their shape and stay cheap. The risk is that the constants drift from the numbers passed to the constructors, so I will check each one against its registration. CurrentForm and the other operator axes are probably registered the same way as Formset.

The bodies stay as they are. They still call context.GetParentId with the axis objects Sheet and FormInstance, which is valid outside a case label. The ids 5, 6 and 7 have no registered axis, so the patch-reference case probably never matches. I keep it harmless rather than delete it. The default branch still recurses through id.Parent, so an unlisted axis without a parent still fails on null. I will also drop the Calculation.Compile.Reference import and the other imports that nothing uses.

A test should check these mappings: a sheet id equal to the context's sheet becomes CurrentSheet, a different sheet keeps its segment under the mapped parent, a form instance behaves the same way with CurrentForm, and a formset becomes CurrentFormset.